In the PL/SQL-to-DOM tests, every test that needs a function spells out the whole package tree by hand: the package node, its name, the object block, the function with its return type, name, begin block, and the return statement and its expression. Only the function's type, name and returned expression really differ from test to test. The repetition hides what each test checks and makes new tests tedious to write. The tests should state only what varies, matching how the Perl and Objective-C DOM tests are being tidied at the same time.

Today both PackageWithFunctionReturningABinaryExpression and ArrayInitializerHoldsEachValueOnce build the same tree from the same parts. It is a CLASS_DEF "package" on line 1 holding IDENT "pkg" and an OBJBLOCK. Inside that is a METHOD_DEF "function" on line 2, with a TYPE wrapping an IDENT, an IDENT name, and an SLIST "begin" containing a RETURN on line 3 whose EXPR wraps the returned node. The two tests differ only in the type ("number" against "list_t"), the name ("twice" against "pair") and what sits inside the EXPR: a PLUS of x and 2.5 in one, an ARRAY_INIT with an LPAREN and two EXPRs in the other. About ten lines of nesting per test is boilerplate, and closing-paren counts like ")))))))))" are easy to get wrong.

I'll add a private static helper, Function(string type, string name, AST returned). It builds that shell and drops the caller's node into the return's EXPR. Each test then passes only the type, the name and the returned expression. I could have taken params for the whole method body, the way the Perl side's Package helper takes sub nodes. But every PL/SQL test here has a single return statement, so the narrower signature keeps callers shortest. It also matches the Objective-C Method helper, which likewise takes the returned expression. The comment on the helper should note that the return sits on line 3, because callers still give line numbers to the nodes they build and should use 3 to stay consistent.

Edge cases: the helper has to produce a tree identical to the hand-built ones. That means the same token types, texts ("package", "pkg", "function", "begin", "return", "") and line numbers, so assertions on positions and members keep passing. The ToDom helper and the assertions themselves stay as they are. Only the tree construction changes.

No production code changes, and I'm adding no new behaviour to test. The existing assertions on the binary expression and on the array initializer holding each value once are what confirm the refactor is faithful. If the helper built a different shape, those tests would fail, so running the suite is the check.